The samples' drawing features have almost no test coverage. Nothing checks that paint handlers, owner drawing or custom row backgrounds put anything on screen. Appearance options such as the visual theme and anti-aliasing are tested in the general sample-opening suite, away from other drawing checks. I want one place that tests drawing and appearance, including hover, tooltips and image animation, by what actually reaches the tree.

This file's suite opens each sample through the `Host` helper and checks that the shown sample has the right type and description. It also holds `ThemeAndAntiAliasOptionsReachTheShownSampleTrees`. That test opens "Always expanded", flips the `rbThemeSystem` radio button and the `cbAntialias` checkbox through `host.Field`, and asserts `shown.Tree.Theme` and `Options.Appearance.AntiAlias`. It is an appearance check, so it belongs with a new drawing-focused test class rather than here. Once it leaves this file, the `System.Windows.Forms` and `Themes` usings are unused, and I drop them. The assembly-level `DisableTestParallelization` attribute stays here. Window-hosting tests must not run in parallel.

For the drawing tests, reading properties only proves that a setting was passed along, not that anything was painted. So I give `Host` a `Snapshot` helper built on `DrawToBitmap`. I also add `CellBounds`, which places a node control's cell in client coordinates using `FindRow`, `GetCells` and `RowOrigin`. Tests can then count dark "ink" pixels in a cell or sample its centre colour. Sampling the middle avoids anti-aliased edges. Colour checks should use loose thresholds rather than exact values, except where owner drawing fills a solid colour.